When a UI test meets a modal dialog it did not plan for (no scripted step left to handle it), the dialog handler ignores it and the test hangs on the open dialog. Unexpected dialogs should be dealt with so the test ends and fails on what it actually saw.

The timer tick looks for the last visible modal form not yet in pvIgnored. Today it returns early when there is no such dialog and also when pvSteps is empty. So once the queued steps are used up, any further modal dialog is never recorded in Seen and never closed. Its modal loop probably blocks the code under test, so the test sits there instead of failing. New tests that walk long form flows, such as GSTR-1 submit and file, make a stray message box more likely.

I am splitting the two cases. A missing dialog still returns at once. A dialog found with no steps left is added to pvIgnored, its text goes into Seen, and a marker saying it was unexpected and closed goes in as well. Then I close it. This keeps the record, so the test's assertions on Seen fail with a clear message. A test should check that a dialog with no matching step lands in Seen with that marker and that the test does not hang.